Many tests repeat the same code that reads a run's saved values (playerprefs.json in its data folder) as a map from each key to its kind and value. Several tests also copy the same key presses that carry a returning player's endless run past the boss into scene 2. Each copy is one more place to fix when the save format or the route changes.

Today each test that checks saved values deserializes playerprefs.json from the data directory by hand into a Dictionary of string to string array. One file keeps a private Saved(dir) helper, and another has a Saved(result, key) that reads the value half. The tests that go on into scene 2 each start a List with "key RightArrow", "wait 104.4", "key A", "wait 90" and explain in a comment that this is the boss's run. I want both in the shared GameRun class, next to Returning and ToRun: a static Saved(dataDir) that returns the dictionary, and a read-only PastTheBoss array with those four lines and a doc comment. That comment records that the route assumes ToRun with a returning player and PlayEndlessTimer 3.

The callers then change. ChallengeNick and the tests that check diamonds, coins, HighScore, RecordForCharge1 and isGuide all call GameRun.Saved. The gift tests drop their private copy. The score test's Saved(r, key) becomes a one-liner over the shared helper. The scene 2 tests build their List from GameRun.PastTheBoss, and in one of them a collection initializer adds three extra lines after it. PastTheBoss is a static readonly array, so the tests should copy it into a new list and never write to it in place. Behaviour should not change: the same tests should still pass as they are.